Some names in the counter field code mislead the reader. In GetSeedKey, the SPScope local carries a "ch" prefix, which suggests a character or string, not an enum. A comment in SaveProperties says properties go to the "SPField parent FieldAgent", which is unclear. I want names and comments that match what the code really does, with no change in behaviour, so later maintenance is less confusing.

In GetSeedKey, the result of GetSeedScope is kept in a local named chScope. It is passed to TAFieldCounterUtility.GetSeedKeyPrefix, switched on to build the lowercased seed key, and used in the NotSupportedException message. The "ch" prefix does not fit an SPScope value. The project's other prefixes (str, int, obj, lst, arr) describe the type, so I rename the local to enmScope and keep every use the same. The switch cases, the ToLower calls and the exception text stay exactly as they are. In SaveProperties, the loop writes each custom property through base.SetCustomProperty, so the comment should say it targets the SPField base class, not "parent FieldAgent".

The same cleanup probably applies in the files nearby: the chSPScope local in GetSeedsForScope, misnamed seed-key and width variables in the utility, and a literal 4 compared against DataControlRowState. Only a local variable and a comment change here, so no signature or public member moves. Existing tests should pass unchanged, and a test on GetSeedKey for each scope, plus the unsupported-scope message, would confirm nothing shifted.